The LED indicator control loses its colour whenever it repaints. If it is set to light green and the window is then covered, resized or redrawn, or the control is drawn to a bitmap, it goes back to dark grey until the colour is set again. The lamp should keep showing the colour it was last given through any repaint, so that it reliably reflects connection state. The control should also stop leaking drawing objects and its blink timer.

Right now OnPaint always fills the circle with Color.DarkGray. SetColour calls Refresh, which paints that grey circle, and then paints the real colour on top through CreateGraphics. That drawing is not part of the paint cycle, so the next WM_PAINT or a DrawToBitmap erases it. SetColour already keeps the last non-grey colour in defaultColor, and defaultColorActive probably tracks whether it is lit. So the fix is for OnPaint to paint defaultColor when defaultColorActive is true and DarkGray otherwise. A repaint then draws the state the control is in, without depending on the overlay. I am leaving the CreateGraphics call in SetColour alone for now. It still works, and removing it would need a look at how blinking draws the grey phase, because that phase goes through SetColour(DarkGray) without changing defaultColor. I want to check that defaultColorActive really turns off during the off phase of a blink, or a repaint will show the lit colour there.

While I'm here, the brushes and the Graphics object go into using blocks, because the current code leaks GDI handles on every paint and every colour change. Dispose should also dispose tmrBlink when disposing is true. A test should set the comms lamp to light green, render it with DrawToBitmap, and assert that the centre pixel is LightGreen.